In the design-time code for the SqlDataSource editor, a few spots are harder to read than they should be. The connection-string setter casts the component through DbSqlDataSource and then to SqlDataSource. The second cast is all that is needed, so the first only adds noise. The method that builds a data adapter for the command editor names its temporary connection conn1, which says nothing about what it holds. Please tidy both without changing behaviour. This is part of a wider readability pass over the design-time sources, so the code is easier to maintain.

Today the connection-string setter writes the new value onto designer.CurrentConnection and calls DbSqlDataSourceDesigner.UpdateCaption. It then assigns the string through the expression ((SqlDataSource)(DbSqlDataSource)designer.Component). The target property is SqlDataSource.ConnectionString, so the inner cast to DbSqlDataSource adds nothing to the assignment. A direct cast to SqlDataSource reaches the same property. One difference matters. The double cast throws if the component is a SqlDataSource that is not a DbSqlDataSource, while a direct cast accepts any SqlDataSource. For components that are DbSqlDataSource, which is what this designer probably works with, the result is the same. I'll keep the single outer cast and not switch to an "as" cast, because an "as" cast would silently swallow a type mismatch.

In the adapter-building method, a connection is created through designer.CreateConnection() and given dataSource.ConnectionString. It is shared by the select command, which is always built, and by the delete, update and insert commands, each built only when its text is non-empty. It is disposed at the end, after the editor and the container. The name conn1 suggests there is a second connection somewhere, and there is not. Calling it connection matches what it is.

This is a rename only. I need to update every use of the local: the CreateConnection assignment, the ConnectionString assignment, the four CreateCommand calls, and the final Dispose. Order and conditions stay exactly as they are. The connection still has to outlive the editor, because the commands refer to it. Nothing outside the method sees the name, so no callers change.

No new test is really needed. If the existing design-time tests cover it, they should still show three things. Setting the connection string updates both the current connection and the component. The adapter gets null for delete, update or insert commands whose text is empty. The select command is present even when its text is empty.